The first-catch script (lobby, kr_01, the tip settings, one cast, a carp hooked on PERFECT and landed) is copied by hand into several test classes. The copies have to be kept identical, so any tweak to a tap position or timing has to be repeated in each one. I want a single shared definition that every test starting from a first catch uses. Separately, the second-day bingo check asserts that a button is absent at a position that probably does not match where that button is drawn, so it would pass either way.

In this class, Catch is built by concatenating a long array with Enumerable.Repeat blocks of "hold 320 600 0.3" (8 before "tap 293 1093", 19 after), then "wait 5". After that it keeps the fish: "tap 593 368", "wait 1", "tap 471 1074", "wait 3". MenuJobsTests.FirstCatch and the repair test in ShopInventoryTests each spell out the same sequence. I'll add a public Play.Catch next to the other shared scripts in Play. It runs from the title to the result popup with the material offer over it and ends at the same "wait 5". Each caller then adds its own tail with Play.Seq. I'm stopping the shared part before the keepnet taps because the callers differ there: the shop test buys the material instead, and FirstCatch takes a "screen" first. Here the local Catch becomes Play.Seq(Play.Catch, "tap 593 368", "wait 1", "tap 471 1074", "wait 3"), which keeps the command order the same. The Concat/Enumerable imports in the other files can go where nothing else uses them.

The second-bingo assertion, DoesNotContain "Button [41,800 180x172]", is weak. Any output that has no button at exactly that rectangle passes it. The rectangle I'd expect the button to occupy is probably [41,928 180x172], so I'll point the check there. With that, the test actually shows the button has gone after "1,800" is reached. It is worth confirming once, against a screen where the button is present, that the rectangle really matches. Otherwise the DoesNotContain stays vacuous. The outputs of the tests that now use the shared catch should not change.